The reconnect-and-retry catch blocks in EjecutarSQL and Progreso use local variables with unclear numbered names (pDataOut10, ret10, pDataOut1, ret1). The numbers mean nothing and make the parallel retry blocks look different when they do the same work. I want these locals to have plain, consistent names across both methods so the retry logic reads clearly. Behaviour must not change: same reconnect, same single retry, same values handed back.

Each of the two methods has two catch blocks, one of them for TimeoutException, that do the same thing. They call InicializaServer, cast the input to Object[], call the remote method again (com.EjecutarSQL or com.Progreso), copy the out array into the method's out parameter, and return the Int32 result. The only differences between the blocks are the names of the locals, which carry the suffixes 10 and 1. Each catch block is its own scope in C#, so the same local name can be used in both. The suffixes are not needed to avoid a clash. They only add noise.

I'll use ret for the result in all four blocks. The out array needs care. In EjecutarSQL the out parameter is pDataOUT, and C# is case-sensitive, so a local called pDataOut does not collide with it. In Progreso the parameter is already named pDataOut, so a local with that name would not compile there. I'll call it pDataOutX in both Progreso blocks so they match each other. The comments about the single retry and about errors from the retry not being wrapped stay as they are.

Nothing outside these blocks refers to the renamed locals, so nothing else needs to change. The main check is that the project builds, which confirms the Progreso name does not shadow the parameter. A test should confirm that on a timeout each method reconnects, retries exactly once, and returns the retried call's result and output array unchanged.